Text inside Word runs is sometimes dropped during parsing. When a text element is read, the element right after it (for example a tab, break or a second text element in the same run) goes missing from the paragraph. All inline content of a run should come out, in order.

ReadInlinesUntilRunEnd loops on reader.Read(). For the text element it calls ReadElementContentAsString, which consumes the whole element and leaves the reader already on the node after the end tag. The loop then calls Read() again, so that following node is skipped. If that node is another text element or a mapped element like a tab or break, its content is lost. The other cases, which probably leave the reader on the current element, are fine with the extra Read().

I'll keep a flag that says the reader has already moved forward. The text case sets it, and the loop skips its next Read() when the flag is set, clearing it on each pass. This is less disruptive than reworking every case to advance the reader itself. A test should parse a run with two text elements back to back, and one with text followed by a tab, and check that nothing is dropped.